String comparison in the interpreter's equality, less-than and greater-than operators depends on culture-aware comparison rules. The result can shift with the host culture and does not match the ordinal semantics the language promises. String comparisons should use ordinal rules consistently, so that scripts give the same answers everywhere.

When both operands are string values, the equality, less-than and greater-than operators convert each one with ClassUtils.CallToString. They then compare with left.CompareTo(right). String.CompareTo is culture-sensitive. A comment claims ordinal rules "under the invariant culture set at load time", but invariant culture is still linguistic, not ordinal. So ordering can differ from code-point order, and equality through CompareTo can treat some distinct strings as equal. The fix is to use string.CompareOrdinal in all three places, keeping the same sign checks (== 0, < 0, > 0). Pinning a culture is not enough here, so I'm not taking that route. I also need to correct the comment so it stops referring to the load-time culture.

Related number formatting elsewhere is moving from "0," to "#," for the thousands group, and a native test now expects "001,234.50" for format(1234.5, 6, 2, true). A test here should check that uppercase sorts before lowercase, which is ordinal order. It should also check that strings differing only in ways linguistic rules might ignore do not compare equal.